Several local variables across the scanner app have cryptic or Hungarian-style names, such as sReply in the sort selection, iData and x in the Bluetooth read loop, and tcode. There are also typos like "desctructive" and "teminator". These make the code harder to read and review. The names should be clear and descriptive, with no change in behaviour.

In the sort-selection method, the action sheet result is stored in sReply. It is then compared in turn with rscMessages.SortBySequence, SortByCode, SortByName and SortByStoreSequence. Any other reply, including cancel, returns false and leaves the sort unchanged. The "s" prefix is leftover Hungarian notation that nothing else in the method uses. So I rename it to reply and touch nothing else: the preference key, the offers array and the comparison order all stay the same. The same cleanup runs through other files. In the Bluetooth read loop iData becomes dataLength and x becomes dataRead, and the comments that mention them are updated too. Elsewhere, b becomes address, z becomes message, tcode becomes code, xContainer becomes container and ex2 becomes ex.

The risk is low, but I need to check that no renamed local shadows or clashes with an existing name in the same scope. The rename of the desctructive parameter to destructive on the dialog interface also matters. Any caller that passes it by name would break, so the implementing class and any named-argument call sites probably need the same fix. No new tests are needed beyond confirming that the build passes and the existing sort and Bluetooth behaviour is unchanged.